The trace-log step view stops building once the TreeTypes members for the scheduler, confidential data and backup export are renamed. The switch must follow the new names, and each of these three views must still fill its step table the same way as before.

The switch on the tree type picks a DtStepsView filler for each log view. It still refers to TreeTypes.GlobalModulScheduler, TreeTypes.ConfidentialData and TreeTypes.BackupExport. TreeTypes members are being renamed across the code base, and other callers are moving at the same time (for example, UserGroup becomes UsersTree and directory becomes ModulesTree). These three cases therefore no longer compile. Their new names are Sheduler, ConfidentialLog and BackupExportLog. The Sheduler spelling is odd, but it matches FillBySheduler, and I keep it exactly as the enum defines it.

I only change the case labels. The fillers stay as they are: FillBySheduler, FillByConfidentialData and FillByBackupExport. The stored data is the same, so renaming those methods here would only add churn. The other cases, such as DBSettings, Login and VoiceNetwork, keep their names. I still need to check the rest of this switch and the remaining callers for old member names that the compiler has not yet flagged. A test should confirm that each of the three renamed types still reaches its own filler and returns that filler's row count.